The app's tests touch pages, activities and the app object from whatever thread xUnit happens to use. On the phone, by contrast, everything runs on one UI thread that works through posted items in order. Posted work such as scan results or permission answers never gets run, or runs out of order, which makes the phone-job tests in this file unreliable. Every test in the "app" collection should reach the app the way the phone does: on a single UI thread, with each await coming back to it and posted work running in between.

Today the PhoneJobTests constructor takes the AppFixture but does not keep it. It launches MainActivity through ActivityHost directly on the xUnit thread whenever ActivityHost.Current is not already a MainActivity. The tests StationCodeIsReadOnceTheCameraIsAllowed, MarkHerePutsAFieldCornerAtThePhonesLocation and RefusedLocationPutsNoCornerAndSaysWhy are plain async methods, so their awaits resume on thread-pool threads. Nothing ever drains the app's posted work, so anything the app posts to its main thread sits there unrun. That is the root of the problem: the app assumes a single-threaded UI loop, and the tests don't provide one.

The fixture is gaining a dedicated UI thread that prepares UiLoop and runs pending work until it stops. It also gains RunOnUi overloads that post a body to that loop and return a Task that completes with the body's result or exception. So this class has to keep the fixture in a field. Its constructor has to launch the activity inside RunOnUi and block on GetAwaiter().GetResult(). A constructor can't be async, and blocking here is fine because the constructor runs on the xUnit thread, not the UI thread. Each affected test becomes an expression-bodied Task that wraps its old body in app.RunOnUi(async () => ...). Doing it this way keeps each test body unchanged, including its try/finally around the environment variables. An alternative would be a custom SynchronizationContext per test, but that would duplicate what the fixture already owns.

One edge case is that the environment-variable cleanup in the finally blocks now runs on the UI thread. That is fine, since environment variables belong to the process. Exceptions thrown inside the body, such as assertion failures, must surface: RunOnUi catches them and sets them on the TaskCompletionSource, which uses RunContinuationsAsynchronously, so xUnit sees the failure. The Until helper polls a condition, and because its delays now resume on the UI thread, the loop gets to run between the polls. Whether PlaceFoundByItsNameGivesItsLocation and the remaining tests in this file need wrapping still needs a look.

Other test classes in the collection (HomeScreenTests, DeviceStandInTests) get the same treatment. Where the app delivers results through the loop, a Task.Yield goes in before the assertions. The tests themselves pin the behaviour. A scanned station code, a marked corner and a refused location all have to come out right when they are driven only through the UI loop.